The test suite builds the same scaffolding again in several test classes. The sound rig, which is the microphone, the sound controller with its metronome and mixer, and the music looper, is assembled by hand in the music tests and again in the boss tests, and the two copies differ in small ways. Firing a trigger zone's enter message is likewise a private helper in several classes, and the sound tests borrow the music tests' copy. I want one shared way to do each, so every test sets up levels the same way and a fix lands once.

In MusicTests the Game factory creates a Microphone object, a soundController carrying an AudioMixer and a Metronom at 120 bpm, and a MusicLooperWii named "musicLooper" parented under it, with a musicPlayer prefab. BossTests keeps its own SoundRig that differs from that: the mixer sits on a separate "Audio Mixer" object, the looper is not parented, and the player prefab has a different name. MusicTests also has an internal Enter(trigger, other) that sends OnTriggerEnter with other.collider, and SoundTests calls MusicTests.Enter directly. InkTests and EndLevelTests each have their own Enter that always passes Max's collider.

I'm putting both on the shared Levels helper. Levels.SoundRig follows the MusicTests layout, with the mixer on the controller and the looper as its child, and it also sets a default musicLoop. Levels.Enter takes an optional other and falls back to GameHandler.instance.max.collider, so the Max-only callers and the explicit-collider callers both go through it. The alternative was to keep MusicTests as the owner and point everyone else at it. That leaves a cross-test dependency and still doesn't cover the Max default.

Some details need watching. The looper's name changes from "musicLooper" to "soundLooper", so anything here that finds it by name would break. This file looks it up by type, which is fine. The default musicLoop is harmless because the factory overwrites it straight after with loopA. The optional parameter defaults to null, and the music tests always pass an explicit component, so the Max fallback doesn't affect them. The boss tests now get the parented layout, so their assertions need a check. The music tests should still pass without any assertion changes, which shows the shared rig and Enter behave the same as the old MusicTests copies.